Configure > Save doesn't apply several settings. The "All" boxes for the WAS bands and the icons do nothing. The ACLog 3.1 prefix-file URL, the ACLog path and the seven IOTA continent URLs can be edited, but they are not kept after Save. After Save, only some logging programs get their log re-synced. ADIF - LoTW, NetLogger, CQLog, DXBase, Swisslog and XMLog are skipped, and Logger32 ignores its ADIF audit trail. Save should keep every field on the form. Checking or clearing "All" should check or clear its whole group. Every supported logging program should re-sync its log the same way.

The Save handler writes each option under HKCU SOFTWARE\TELRENO\Award Tracker and reloads settings. It then goes through a chain of logProgram comparisons. Each branch replaces dataFile with the program's own "last…" registry value and, when dataSync is "load", calls that program's sync on frmLoadDatabase. The comment in the chain says it outright: a program with no branch keeps the reloaded dataFile and gets no sync. Micro Log, Logger32, Log4OM, QSO Manager and several others have branches. ADIF - LoTW, NetLogger, CQLog, DXBase, Swisslog and XMLog have none, so for those users Save leaves the database stale.

The fix is to add one branch per missing program, in the existing pattern. Each branch reads lastLOTWFile, lastNetLogger, lastCQLog, lastDXBase, lastSwisslog or lastXMLog, and calls the matching sync routine: syncLOTWFile, syncNetLoggerFile, syncCQLog, syncDXBase, syncSwisslog or syncXMLog. I considered a lookup table from program name to key and routine. But the chain compares lowercased names under Option Compare Text, and every existing branch has this same shape. Another six branches stay consistent and easy to review. I still need to check that those six routines exist on frmLoadDatabase under these names. I also need to confirm that the "last…" keys match what the load screen writes, because a mismatched key would silently give an empty dataFile. Once every program has a branch, the second sentence of the comment is no longer true, so I'll remove it.

Logger32 already has a branch, but it calls only syncLogger32. When the ADIF audit trail is turned on, the audit file's additions and deletions are never applied on Save. I'll add a second call, syncLogger32AdifAudit, guarded by dataSync being "load" and by l32AdifAudit. That flag is probably refreshed by the settings reload just above, so it should reflect what the user just saved. I want to confirm that, and confirm that running the audit sync right after the plain sync matches what happens at startup.

The missing registry writes are simple. The ACLog 3.1 section writes the ADIFCnt URL but not textACLog31PfxURL or textACLogPath. I'll add writes under "ACLog3.1 arrlpre2.txt URL" and "ACLog Path", next to the existing one. The IOTA block covers British Isles, Arctic Isles and West Indies but not the seven continents. I'll add Africa, Antarctica, Asia, Europe, North America, Oceania and South America, in the same "IOTA … URL" form. The value names have to match whatever the load side reads, so I'll check the reader before settling on them.

For the "All" boxes, one handler can serve both CheckWasAll and checkIconAll. It takes the sender's Parent and sets every CheckBox in Parent.Controls to the sender's state. The group is found from the sender, so no per-group handler is needed. The "All" box sits in its own group, so the loop also assigns to it. That assignment is the value it already has, so it shouldn't raise CheckedChanged again. The loop declares each control as CheckBox. If groupBands or groupIcons ever hold a label or some other control, the implicit cast will throw, so I need to check their contents. Setting the other boxes fires their own change handlers. That seems harmless for these two groups, but I'll check for side effects.

Two tests should cover this. One sets CheckWasAll and asserts that countChecked(groupBands) equals the group's control count, which also proves the "All" box itself is included. It then checks and clears checkIconAll and expects zero checked in groupIcons. The other starts with NetLogger and a one-QSO log, appends a QSO to the file, opens Configure, clicks Save and expects two rows. That shows a newly covered program now reloads on Save.